A few small bugs need fixing in the colour combo box and translations. The "without" placeholder shows the wrong words in Italian and Spanish: Italian reads "none" and Spanish shows the Italian word. Asking for a substring of the selected item that runs past its end throws instead of returning what text is there. Owner-drawn colour items also create drawing resources that are never released.

The translation table has one row per German key, with entries apparently in English, French, Italian, Spanish and Polish order. For "<ohne>", the Italian slot holds "<nessuno>", which belongs to "<keine>", and the Spanish slot holds "<senza>", which is Italian. So I shift "<senza>" to Italian and put "<sin>" in Spanish. In the draw handler, every coloured item allocates a new SolidBrush and never disposes it. Owner draw fires often, so GDI handles pile up. Wrapping the brush in a using block fixes this, and the dark-colour rule for white text stays as it is.

The substring helper only checks that the item is non-empty and that pos is no greater than item.Length, then calls Substring(pos, len). That throws whenever pos plus len passes the end. I clamp the length with Math.Min(len, item.Length - pos) rather than padding or falling through to the fallback, so callers get the available tail. When pos equals the length, this gives an empty string. A test should select a short item and ask for a span running past its end, expecting the tail back. The TextBoxSpecial colour change is covered by its own test.